Opening a file dialog with an empty filter string currently crashes instead of showing the dialog. Both the open and save common dialogs should accept "no filter" and behave normally, because callers reasonably pass an empty filter when they do not want to restrict file types.

Before building the dialog, the open and save helpers strip a trailing "|" from strDialogFilter. They find its position with LastIndexOf("|") and compare that position against Length - 1. With an empty string both sides are -1, so the check passes and Substring(0, -1) throws. A filter that simply has no "|" is not affected, because LastIndexOf returns -1 while Length - 1 is at least 0. Only the empty filter goes wrong.

The smallest fix is to also require nPos >= 0 before trimming. I could special-case an empty string or use EndsWith("|") instead, but the extra guard keeps the present logic and makes it correct. The same code is copied into both the open and save paths, so both need the guard. In the test I answer the dialog automatically with the wav path and call CommonDialogShowOpen with an empty string as what is probably the filter argument. The test should show that the call returns the chosen file name and does not throw.